The ground check under a collision rectangle reads the grid at the bottom-right sample after checking only that its column is below the grid width. Its row and the lower bound of its column are never checked, so an out-of-range read is possible near grid edges. The right sample should get a full bounds check, just as the left sample does.

In this routine the bottom-left sample (bottomLeft, blCy) is range-checked on both axes against _mCollisionGrid.GetLength(0) and GetLength(1) before anything is read. The bottom-right sample (bottomRight, brCy) is only tested with bottomRight < GetLength(0). The comment defends this by saying the right sample shares the row. But brCy is computed on its own from phyRect.GetBottom() + 1, so that claim depends on how blCy is derived above, and the two could drift apart. Nothing stops bottomRight from being negative either. If the assumption fails, the read throws instead of returning a clean result.

I'd rather not copy the four-way comparison inline twice. IsPointSafe(bottomRight, brCy) is clearer, and I use it in both the ANY branch and the specific-bit branch. I still need to confirm that IsPointSafe checks both axes against the same grid dimensions. Behaviour for in-range points stays the same, and out-of-range right samples are simply skipped. The comment should be updated so it no longer claims the row is shared. A test should place a rectangle whose right edge extends past the grid width, and another whose bottom sits on the last row. It should assert that neither throws and that the left sample is still reported.